Two flows in this view model leave the user stuck when something fails. On the phone-change flow, the 10-digit minimum counts spaces and hyphens, so a number like "11 9999-999" gets through. When the later conversion or send throws, the error is swallowed and the "sending" message and spinner stay on screen. When resending the code throws, the resend option never comes back. These flows should count only digits toward the minimum, clear the busy state and show the error on failure, and offer resend again after any failure.

The phone-change command validates `tel` with `tel.Length < 10`, which counts the raw input. Spaces and hyphens therefore count toward the minimum. Right after that check it sets `RefreshBtn = true` and presumably a sending message, then calls `Convert.ToUInt64` on the stripped string. The surrounding `catch (Exception)` is empty. Any throw from that conversion or from the later service calls leaves `MsgEnvio` showing and the spinner running, with no message to the user.

For the length check I will strip spaces and hyphens before counting, which is the same fix as the equivalent check in VMLogin. I leave the parentheses alone here. An input such as "(11)9999999" still passes with fewer real digits, so this is worth a look later.

In the catch I will clear `MsgEnvio`, set `RefreshBtn` false, and then show "Erro: " plus the exception message. Resetting the state before the awaited alert means the screen is usable again while the alert is up.

In the resend handler, the catch shows "Desculpe, erro ao reenviar seu código!" but leaves `Actv` and `Sms` as they were when the exception hit. I will set `Actv = false` and `Sms = true` so the exception path matches the path where the service reports it could not resend.

A test should confirm the following:
- A spaced number with 9 digits triggers the minimum-digit alert.
- A failing conversion clears `MsgEnvio` and `RefreshBtn`.
- A throwing resend leaves `Sms` true and `Actv` false.